When a new receiving header is saved, the per-item step that fills in product data such as the NCM tax (Tipi) never runs. The header's IDRECEB is already set by then. New receipts should get this item handling, as they were meant to.

In the save routine, objEstReceb.IDRECEB == 0 marks a new header. That check is used twice. The first use, near the top of the try block, is fine. The second sits inside the item loop, next to where wProduto.IDFORN is set, and the comment there says it runs after SaveChanges. SaveChanges probably fills in the generated IDRECEB, so by that point the test is never true for a new header. The NCM lookup through TabNcmBo.getByID(item.NCM) and whatever follows it is then skipped, which is the opposite of what is intended.

My fix is to record whether the header is new before anything is persisted. I will keep it in a local, novoReceb, set at the first check, and use that inside the loop. Re-reading the ID cannot work, and a separate query would be extra work for no gain. Existing headers come out with novoReceb false, so edits behave as they do now. A test should save a new receipt with an item that has an NCM and confirm the Tipi/NCM handling runs, then update an existing receipt and confirm it does not.